When a project is loaded, only the top-level features end up in the properties' feature list. Files assigned to a nested feature therefore fail validation, even though that feature appears in the feature tree. Loading a project a second time also keeps the names from the earlier load. After a load, the feature list should hold every feature at any depth, and only those from the project just loaded.

Right now CreateFeatureTree walks the children of the first "Features" element. For each top-level one it adds a tree node and appends a Feature to ApplicationManager's Properties.Features, then hands each child to CreateFeatureNodes. CreateFeatureNodes only builds tree nodes. So anything nested is visible in the tree but missing from the list that validation checks. The append also never clears the list first, so a second load, or loading another project, piles up stale or duplicate names.

The fix is to clear Properties.Features once at the start of CreateFeatureTree. CreateFeatureNodes then adds a Feature for the node it creates, using featureNode.Text. Because it recurses into its children, every depth is covered without a separate walk. I could instead flatten the tree after building it, but adding the entry where each node is made keeps the two in step. The doc comments on both methods need updating. A test should load the same project twice and check that the list is exactly the top-level and nested names in document order, for example Docs then Extras, with no duplicates. It should also check that the nested tree node is still there.